Error messages in this code go through a resource-string helper whose name, `__n1ed976cf218efd4876055e6d`, says nothing about what it does. This holds for the SQLite transaction start and for the same pattern used throughout the DAC units. A reader cannot tell that the call loads a localized message such as SNoConnectionsInTransaction. The wanted outcome is that every such call site uses a readable helper named LoadResString. Behaviour, messages and exceptions must stay exactly as they are. The point is to make the error paths understandable and easier to maintain.

The transaction-start method checks for three error conditions, each with its own message. It throws when FConnections is empty and when the first connection is not connected. It also throws on an isolation level it does not map to "BEGIN DEFERRED" or "BEGIN IMMEDIATE". Each throw builds its message by calling `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d` with the DAConsts type and a key such as "Devart.Dac.DAConsts:SUnsupportedIsolationLevel". The helper evidently resolves a resource string, but its name hides that. Every reader has to infer it from the arguments.

I am switching these call sites to `LoadResString` with the same two arguments, the type and the key. The same substitution is needed in the other units that use this pattern. Those include the DAConsts params error, the UniDac and PgDac blob/type conversions, the PostgreSQL provider descriptor, the IbDac lexem error passed to CreateFmt, and the CRAccess-style table/key-field errors passed to DatabaseErrorFmt. `LoadResString` must exist in that System unit with the same signature and behaviour. If it does not exist yet, it has to be added, or the old symbol renamed, so every caller compiles. I still need to search for any remaining references to the old name. A partial rename would break the build. I am not wrapping the call in a local helper, because a project-wide readable name is clearer than another layer of indirection.

The ordering in this method does not change. The checks run before any SQL, and the active flag is set only after ExecCommand succeeds. A test should pin this down. Starting with no connections, with a disconnected first connection, or with an unsupported isolation level should raise the same message text as before. A failed start should leave the transaction inactive.